The member-slot accessors on the star-expression builders (the expression slot and the star bitwise-or slot) still call the member-proxy helper in a form that no longer matches how it is called elsewhere. They should use the current form, so the Python AST builds and slot editing keeps working.

Right now GetExprSlot-style accessors in the PyStarExprExpr and PyStarExprStar builders call this.CreateMemberProxy with a static lambda that returns a ref to the builder's field. The lambda is static so the proxy never captures the builder. The proxy gets the builder handed in and reads and writes the field through the ref. The helper is probably now meant to be called with the builder passed explicitly as its first argument, so the builder type is inferred from that argument rather than from an instance or extension call. So I pass this explicitly and leave the lambdas exactly as they are. I'd rather not add back an instance overload just to keep the old spelling, because then there would be two ways to reach the same thing.

Behaviour should not change. It is still the same field, the same ref semantics and the same MemberProxy<T> return type. Other builders in this file and in the other node classes probably use the same old call form, so I still need to search for every remaining this.CreateMemberProxy and update each one the same way. A test should get each slot, write a new child through the proxy, build, and check that the built node holds that child. It should also check that reading through the proxy returns the value that was set.